The shared popup system is being simplified, and the edit-user popup still relies on the old way of closing and returning to the previous screen, plus an import it no longer needs. It should keep closing and returning correctly after a successful user update or a role/license change.

Today the edit-user popup closes itself in two places with HidePopup(goBack: true). The first is in the callback passed to PopupChangeRoleLicense.ShowPopup. The second is after the success branch that shows "User has been updated successfully". The popup base API is being reworked alongside other cleanups: WarningColor is no longer referenced through PopupMediumVertical, and PopupTargetSetting.ShowPopup is gaining defaults. So the goBack argument probably no longer exists, or returning to the previous view probably becomes the standard HidePopup behaviour. I will switch both calls to a plain HidePopup(). I will also drop the ds.orgs.client import, which this file probably no longer needs.

I still need to confirm in the base class that a plain HidePopup() returns to the previous view as goBack: true did. Otherwise the user could land somewhere unexpected after saving. Any other callers that pass goBack elsewhere in the project need the same update. A test should check that after a successful save, and after confirming a role/license change, the popup closes and the prior screen is shown again.